The code that sets up the persistent AudioManager and its seven BGM clips is duplicated: TitleScene builds it inline, and BattleScene keeps its own private copy. The two copies can drift apart. Both scenes should build the music player from one shared definition.

Today TitleScene.Build creates an "AudioManager" GameObject inline. It deactivates the object, adds an AudioManager component, fills BGM with seven placeholder AudioClips named "BGM0" onward, and then reactivates it. BattleScene has a private static Audio method with the same body. Its comment says the object is kept from the title scene (DontDestroyOnLoad). Deactivating before adding the component probably delays Awake until BGM is filled, so that ordering has to stay exactly as it is.

The title scene is where this object really comes from, so I am moving the one definition into a public static Audio method on TitleScene. Build will call it, and I am deleting BattleScene's copy. I could have kept it in BattleScene and made it public, but the title scene owns this object. BattleScene never calls Audio(), so no calls there need to change. A check should confirm that the title scene still produces an active AudioManager with seven named clips.